The host tests for ImportRawData only check the FBK file that OK writes. They never exercise the two buttons on the conversion form that open the DAT and FBK data tables in a viewer. A regression in those views would pass unnoticed: for example, the wrong row codes, a missing parse, or a viewer that throws or hangs. The StarNet DAT conversion test should also open both views before pressing OK. It should check that the DAT view lists the expected record codes in order and that the FBK view shows the expected number of rows.

ConvertDAT opens civilcustom.txt and handles the ImportRawData form by clicking the DAT and FBK location buttons. It then checks each named radio button and clicks btnOK. After the run it reads the FBK file, deletes it and returns the lines. Every string in settings is treated as a radio button name, so there is currently no way to ask the helper to do anything else on the form.

I want a "view" setting that clicks btnViewDATDataTable and then btnViewFBKDataTable before OK. The loop that checks radio buttons has to skip "view", or it would look for a radio button by that name. Each view button probably opens a modal ViewDataTable form. I therefore register two Session.OnForm<ViewDataTable> handlers, one per expected form, before Session.Run. Each handler reads the first cell of every non-new row of dgvDataTable into a slot and closes the form so the import form can continue. I copy the loop index into a local because the lambda runs later and would otherwise see the index after the loop has finished. I store the results in a static two-element array rather than changing ConvertDAT's return type, because other tests use the helper's string-array return and should stay untouched. I'm assuming the handlers fire in registration order, DAT first then FBK. That still needs a look in Session, and the first assertion would catch it if the order were wrong.

Values can be null, so I use ?.ToString. Skipping IsNewRow avoids counting the grid's blank editing row if it allows additions.

In the StarNet test I pass "view". I assert that the DAT view's first column is C, C, P, M, SS, #, TB, T, T, SS, TE, and that the FBK view has 24 rows. Checking the FBK row count rather than its contents keeps the test short, since the FBK text is already pinned by the returned lines. The DAT codes pin the parse and its order. The static array is shared, so only this test should read it, and if tests in the class ever run in parallel this needs watching.